The test class for the disk repair dialog covers only one failure path, in which a message box appears and the script file is removed. The paths that matter most have no coverage. A real repair of a disk should report success, write the right diskpart script and leave a test file on the repaired drive. When the main form's registry option is ticked, the write-protect policy should be cleared, and when it is unticked the registry should be left alone. A compatibility test should report success and clean up its scripts on close. A disk number that is not a number should be rejected. The custom message box's OK and Cancel results should be checked. These paths need tests so that regressions are caught.

DlgRepair is constructed with a disk identifier string and a boolean that seems to pick between a real repair and a compatibility test. It then runs bgWorkerDiskRepair, and the existing WaitForWorker helper polls that worker with a 60-second deadline. The dialog also reads the program's default main form. It probably checks chkregedit there to decide whether to touch the registry, and it sets _TestPassed on that form. The existing test creates its own main form and closes it. In the new tests I want to drive the dialog through the same default-form instance it actually consults. For that I will add a small shared read-only property that returns Disk_Repair.My.MyProject.Forms.frmMain. Setting state on a separately constructed frmMain would probably be invisible to the dialog.

For disk 1 in repair mode, I set _TestPassed to False and tick chkregedit before building the dialog. After the worker finishes, the label should read "Disk Repair Succeeded!" and _TestPassed should be true. The script should start with "select disk 1" and contain an "active" line. Y:\Test_File.txt should have a line starting with "Thank you", which shows the repaired volume was written to. The WriteProtect value under PolicyKey should be 0. PolicyKey is presumably already defined in the test class, and that needs a quick look.

For the compatibility path on disk 2 with the box unticked, the label should read "Compatibility Test Succeeded!" and part_Test.txt should exist. part.txt should not contain "active", since a test should not mark a partition active. The policy key should not exist at all, so I assert Null on OpenSubKey rather than a value. Closing the dialog should delete both part.txt and part_Test.txt. That pins down the cleanup side of the close handler.

The invalid input case is "Disk No". I use the existing Answering helper to confirm OK, and expect exactly one message, " Error Code: MS-201|No Disk Selected.". The dialog should be disposed and no part.txt written. Comparing the whole array makes sure no second prompt slips in. Finally, CustomMsg gets a direct test. Answering with True should set OKSelected, and answering with False should clear it on a second ShowDialog of the same instance, which also checks that the flag is reset rather than left sticky. It goes in a Using block so the form is disposed.

These tests depend on shared machine state: the temp folder, the Y: drive and the registry key. So each of the two success tests sets the registry option explicitly instead of relying on whatever a previous test left behind. The fixtures that mount Y: and reset the policy key may need adjusting elsewhere, and I still need to check that.